The custom seek bar widgets in the touch controller UI are hard to read. Their constructors and Init methods use parameter names such as paramContext, paramAttributeSet and paramInt. These don't match the usual Android names, and they don't even match the four-argument constructor next to them, which already uses context, attrs, defStyleAttr and defStyleRes. The thumb hit-test in MySeekBar also has casts that do nothing. I'd like these widgets tidied so the naming is consistent and the noise is gone. Behaviour must stay exactly the same, since these controls drive live gain and value adjustments.

MySeekBar currently has three constructors that take paramContext, paramAttributeSet and paramInt, and each one forwards to the base class and then calls Init(paramContext). The four-argument overload already uses context, attrs, defStyleAttr and defStyleRes, so the file mixes two naming styles. I'll rename the first three constructors and Init's parameter to context, attrs and defStyleAttr. Overload resolution and XML inflation depend only on parameter types, not names, so nothing outside the class is affected. Init will still set Max to 1000, build the OnGestureListener and create the GestureDetector from the same context.

In the touch handler, thumbX is computed as Progress * mWidth / Max + (int)halfWidth. The thumb rectangle is then built with (int)(thumbX - halfWidth) and (int)(thumbX + halfWidth). halfWidth is used as an integer here, so those casts add nothing. I'll drop them without replacing the arithmetic or switching to floats. Moving to float would change rounding in the hit rectangle, and that could shift which touches count as grabbing the thumb. The integer division order stays as it is, so thumbX and the rectangle bounds come out identical.

The same tidy-up belongs in the sibling widgets. VerticalSeekBar gets the same constructor renames, and its JNI handle constructor gets clearer names than a and b. In its scale drawing, a variable called x actually holds a vertical position and should be renamed y. The banner and gain seek bar views assign the inflated root to locals they never use. For tests, the only check is that behaviour holds: constructing from code and from layout XML still works, and a drag that starts on the thumb is still recognised at the same pixel bounds.